Closing a scene leaves each loaded Bundle holding on to its AssetBundle and the raw bytes of its MM file, so memory keeps growing from scene to scene. Bundles need a way to release both when the scene closes, without destroying objects already taken from them. Game-folder meshes also still use an outdated "no mesh type" value and must use the current one.

Right now a Bundle keeps its AssetBundle reference and the cached _FicheroMM bytes for as long as the object lives, and nothing releases them. I want a Dispose method that the scene-closing code can call. It calls AssetBundle.Unload(false), not true, because the editor has probably already instantiated meshes and materials from the bundle and those must survive. After unloading it nulls AssetBundle, so a second call does nothing and a bundle that never loaded one is skipped, and it nulls _FicheroMM so the bytes can be collected. The callers that close the scene still need a look to wire this in. A test should check that calling it twice is harmless and that instantiated objects stay valid afterwards.

The TipodeMayaMeshMaker enum is being renamed across the project (None→nulo, AGUA→Water and others). Here, in ObjetoFicheroMeshPTW, the two places that mark game-folder meshes as having no type move from Ninguna to nulo so the code keeps compiling.